The data-access fill methods (paged, by mode, from request, by id and by procedure) build queries that do not return the record columns. Both the column list and the table source are set to the table name, so results come back wrong or the query fails. These methods should return all columns of the matching rows, so callers get complete records.

In FillDataSet, FillDataSetByMode, FillDataSetFromRequest, FillDataSetById and FillDataSetByProcedure, both local strings, source and fields, are assigned SqlText.TableName. They are then handed to the shared query or paging helper along with the command context or the id parameter. One of the two is probably the column list and the other the FROM target. Giving the table name to both yields something like selecting the table name as a column, not the row data. The naming is unclear: "source" reads like the table and "fields" like the columns. But in every one of these methods the value that has to become the column list is source. So I set source to "*" and leave fields as SqlText.TableName. Renaming or swapping the pair would mean rechecking every helper signature, and that is a larger change than the bug calls for.

The change has to go into all five methods together. Fixing only the paged path would leave by-id and procedure fetches broken. Other data-access classes probably repeat the same pattern and still need a look. A test should fill a page and fetch by id against a table with several columns. It should then check that the returned DataTable carries the table's real columns and row values, not a single column named after the table.